The SafeMotion project files generator still pulls in several namespaces it no longer uses. That produces unnecessary-using warnings and creates false dependencies on diagram, automation, selection-dialog, function-block-modelling and scan-image assemblies. Clean up the file so that it lists only the namespaces it actually depends on, with unchanged behaviour.

The partial class SafeMotionProjectFilesGenerator, derived from ProjectFilesGeneratorBase, imports TcDesignerTools.Diagrams, TwinCATAutomation.Core, FenteFen.SALDesigner.SafetyApplicationLanguage.FunctionBlockModelling and the TwinSafe ScanImageParser. It also carries an alias that maps ProjectItemGenerator to TcSelectionDialogTools.Commands.ProjectItemGenerator. As far as I can tell, this part of the class no longer references any of them. The same kind of tidy-up is happening in other files, such as the hash value calculation code, and this file gets the same treatment. I keep EnvDTE, Microsoft.Build.Evaluation, TCatSysManagerLib, AliasDeviceHandling, EsiParser and the base SAL namespace.

The risk is that this is a partial class. A removed namespace could still be needed by code in this file that I have not checked. The alias needs special care, because any use of ProjectItemGenerator here would then resolve to some other type or fail to resolve. Other partial files have their own usings, so they are unaffected. The test is simply a clean build with no new errors and fewer unused-using warnings. Generated SafeMotion output should stay identical.